The behavior that filters a group's property entries no longer builds against the current contract types. The source identifier's property type and the group item's property type don't compare cleanly any more, and the line-pattern enum member isn't found under its old name. The build needs restoring, and filtering must keep working as before.

Right now the filter keeps entries that are not deleted, have a non-null SourcePropertyIdentifier with a non-null PropertyType, and whose PropertyType matches this.PropertyGroupItem?.PropertyType. As a special case, a LineStyle group also accepts entries typed as the line pattern. The contract now probably exposes SourcePropertyIdentifier.PropertyType as a nullable int instead of the PropertyType enum, and the enum member is spelled LinePattern instead of Line_Pattern. That breaks both comparisons. I cast the group item's type to int? so a null PropertyGroupItem still compares as null rather than matching anything. I compare the pattern branch against (int)PropertyType.LinePattern and leave the LineStyle check on the enum side, since that side is still typed as the enum.

The sibling behavior with the single-type filter needs the same cast. Other call sites also move from canExecuteExpression to canExecute on ActionRelayCommand, which probably comes from the same contract update. A test should check three things. A LineStyle group picks up LinePattern entries. Exact type matches still pass. Deleted or null-typed entries stay excluded.